The explosion effect emitting strategy returns to idle and releases its draw-call budget as soon as the root particle system stops being alive. It does this even when a scheduled spawn has not yet fired all its bursts. Delayed bursts can then play after the cost is released, or the state flips to idle early. The effect should stay alive, and keep its cost, until every spawn's burst schedule has finished.

Right now the update's default branch checks only `EffectRootSystem.IsAlive(true)`. That covers the root and its child particle systems, but not the emitter coroutine started in the spawn path. That coroutine runs through `shedule.Bursts` over time, so there can be a gap before the first burst or between bursts in which no particles are alive. During that gap the check passes, `DelDrawCalls(DrawCallCost)` runs, and the state becomes `States.Idle` while bursts are still pending. The spawn also throws away the coroutine handle in an unused local.

I'll keep the handles in `Handlers` and prune finished ones (`!h.IsRunning`) on each update. Release then requires both no live particles and an empty list. Pruning every tick keeps the list from growing across repeated spawns. A single flag wouldn't work, because several spawns can overlap. One edge case is a schedule with no bursts. `finish` has to start as true when `Bursts.Count == 0`, or the coroutine may never end and the effect would stay alive forever. A test should spawn with a delayed burst and assert the state stays `Alive` until that burst has fired and its particles have died. A second test should confirm an empty schedule still returns to `Idle`.